The control form still tags each button press with its own hold-type enumeration, while command code handling probably uses a different set of press and long-hold codes. Presses should be recorded with the shared codes, keeping the same long-hold threshold, so queued commands stay consistent.

Right now, when a button is released, frmControlIV takes GetMSTime() minus lngKeyTime. Anything over 2000 ms becomes HOLD_TYPE_CODES.HOLD_LONG and anything else becomes HOLD_SHORT. The other branch of the If always uses HOLD_SHORT. The result goes to AddCmdCode together with intCode. I plan to swap those values for CODE_LONG and CODE_PRESS, probably the codes the command queue already works with. Converting inside AddCmdCode would keep two vocabularies for the same meaning, so I'd rather make the form speak the shared one directly.

The threshold stays a strict greater-than. A 2500 ms hold is long, while exactly 2000 ms stays a short press, as the comment says. I still need to check how eHold is declared, because it may be typed as the old enum and need retyping. I also need to find any other users of HOLD_TYPE_CODES. A test should check three cases: a 2500 ms hold gives CODE_LONG, a 2000 ms hold gives CODE_PRESS, and the non-timed branch gives CODE_PRESS.